On the XML embedded content settings page, selecting the option to process embedded content inside CDATA does not survive a save: after saving and reopening the settings, the choice appears not to have been kept. Loading the page is also fragile, because ticking the checkbox and radio buttons while the page fills in can refresh the controls before the document structure rules are loaded. Both the CDATA choice and the page's initial state should be reliable.

When the control loads its settings, it sets `processEmbeddedContentCheckBox.Checked` and the radio buttons first, then assigns `_structureRules = GetStructureRulesFromSettings()`. The existing comment already says this must come before `EnableButtons`, because `GetParserRulesForCombobox` filters `_structureRules`. But setting `Checked` raises handlers that reach that same method, so at that point it works on whatever `_structureRules` held before: probably null on first load, or stale after a reset. I will move the assignment above the `Checked` setters and extend the comment to say why. Suppressing the handlers during load would also work, but it needs more code and is easier to break later than simply ordering the assignment correctly.

In `UpdateSettings`, `SaveRulesAndProcessorMatch` and `SaveStructureInfoAndRegexRuleMatch` write into SettingsBundle under `FileTypeConfigurationId`, and `SaveCdataSettings` runs after them. By its own role it only sets values on `_embeddedSettings`, so whatever it sets comes after the write and probably never reaches the bundle. Calling it before the two write methods fixes this. I'll rewrite the comment so nobody moves it back to the end. The existing save, reload and reset test should gain a case for `processCdataRadioBtn`. That pins down that the CDATA choice is saved, reloaded and reset, and that the page loads cleanly.